The host's command set cannot touch the tower. It can load a level and tap, click, wait and show, but nothing presses a finger on a block. So a script cannot play a level: it cannot drag a Puzzle chain, tap in Defend, or swap in Match. I want scripted commands that put a finger on a block by its row and column, or drag across several blocks, and then let the tower settle before the next line runs.

Today the command dispatcher only knows load, tap, click, wait, show, prefs and quit. The tower reads its input from EasyTouch.On_TouchDown and On_TouchUp. It subscribes to these in OnEnable, and every mode turns touches into a chain: a drag in Puzzle, a tap in Defend, a swap in Match. Nothing in the host raises those events on a block. The fix is to address blocks the way the tower does, through blockGrid[row, col] on GameControll.instance.towerControll. There is no need to aim at screen positions, which would depend on the camera and on the tower's wrap-around columns. I'll add `touch R C` and `swipe R1 C1 R2 C2 ...` on the same path. The finger goes down on each cell in turn, with one Engine.Frame after each so the tower sees the path grow. It is lifted on the last block, then Engine.Run(1.5f) gives the pop and the fall time to finish. If GameControll has no instance or no tower, the command throws with "load a level first" rather than a null reference.

Some edge cases. An odd trailing number is ignored because pairs are read while i + 1 < length. An empty list would call FingerUp(null), which probably needs a look. Out-of-range cells throw from the array. Words go through int.Parse, so bad input fails loudly. A test should load a level, swipe a chain of same-colour blocks, and check that totalBlocksDestroyed rose and that isSettling is false afterwards.